After a channel's settings are saved under a name (for example GFP) and then changed, the channel's name box should mark the name as modified (GFP*). When the saved name is picked again from the name box's list, the saved settings should come back and the name should show plain GFP. The existing test for picking a saved name covers neither the mark appearing nor it clearing. It also checks the shown name at a single instant, so it can fail on timing. It should cover both, and it should leave the channel unmarked for the tests that run after it.

The test ChoosingASavedNameLoadsIt sets the exposure of channel 1 to 0.025 through m_Tree, clicks Save and waits on ServerInterface.Flush. It then sets the exposure to 0.05 through m_Tree and waits for the server value. Next it submits "Other" into the combo, opens the popup, picks the saved entry and waits for the exposure to return to 0.025. Finally it asserts Combo.Text equals "GFP" right away. That check only proves the name was restored. It says nothing about the modified marker. It also reads the text once, with no wait, even though the combo updates through the subject machinery.

I want the test to wait for what the save actually produces. A finished save clears ChangeChannelConfFlag on channel 0, so I wait for that flag to read false instead of relying on a flush. Then I change the exposure on the client-side ServerStateNode_CameraChannel and call SoftwarePatterns.SubjectManager.Update, and wait for the combo to show "GFP*". I make the change there rather than through m_Tree because the mark is probably raised when the change comes in through the client state. Waiting for the visible "GFP*" makes the test fail clearly if that path stops working. I grab the combo before making the change so I can watch its text.

After the saved entry is picked, the text may settle after the exposure has already come back. So the last check becomes an Answered wait for "GFP", the plain name with no mark. That pins down that loading clears the marker and does not just swap the name under it.

Cleanup now has one more piece of state to restore. If ChangeChannelConfFlag stays true, later tests could see a marked name. I reset UserDefName and the flag together in one SetValues call, and restore the exposure as before. Another test compared a channel list entry against a hard-coded "   FCr 1  -  GFP". That is fragile whenever the channel name in the tree is not exactly GFP, so it should build the expected text from the current UserDefName instead.